Every level2 test repeats the same setup by hand. It stores "timeRemainig" and "gameTime", loads level2, and often then looks up the GameController2 script. That boilerplate is copied across the rule and job tests and is easy to get wrong, for example by mistyping the misspelled key. I want one shared way to open level2 with given times so each test states only what matters.

Right now each level2 test in RuleTests calls Store("timeRemainig", …) and Store("gameTime", …), then Run("load level2"), and some then fetch Script<GameController2>("GameController"). JobTests repeats the same steps. The key "timeRemainig" is misspelled, but the scene reads that key, so each copy of it is one more place a typo could quietly break a test. I'll put a protected static helper on the Play base class. It takes the remaining time and the game time, stores both under the keys an airport level button uses, loads level2, and returns the controller. Tests that need the controller keep the return value, and tests that don't can ignore it. That is better than setting up shared state per class, because the tests pass different times (20/21, 10/13, 30/33).

Order matters. Level2FinishKeepsALargerMultiplier stores MultiplyFinish and Multiplier before the load, so those Store calls have to stay ahead of the helper call. Where a test ran "load level2" together with later steps in one Run call, I split it so the later steps run after the helper. Each test should behave exactly as before, with the same assertions on gameTime, AtCheck and the finish menu.